In the X2, StarFighter and TopDown variants, the key count resets when the player dies and the level reloads. Lives, coins and kills survive the reload, but keys picked up before death are lost, and the next key counts as the first. The key tally should carry across a death-triggered reload the same way the other stats do. A second death in the same StarFighter or TopDown session should also reload the level again and take away another life.

Each health manager (HealthManagerX2, HealthManagerStarFighter, HealthTopDown, and the platformer HealthManager) copies killCount and coinCount from gameStats.Instance on startup, and lives are written back before Application.LoadLevel. keyCount is never read back, so after a reload the local counter starts again from its default. When the next key is collected, that stale local value probably gets written over the shared one. The fix is to restore keyCount from gameStats.Instance next to the other stats at startup, rather than adding a special case in the key pickup.

In StarFighter and TopDown, the component that starts the reload stays active after calling LoadLevel. Destroy and LoadLevel take effect later, so the old component can keep running for the rest of the frame and act on the damage or death again, possibly writing lives twice. I'll disable the component right after LoadLevel on each death path. That path is the one in HealthTopDown and both in HealthManagerStarFighter. The same shared-state problem shows up in HealthManagerEnemy, where a stale local killCount can drop a kill if two enemies die in one step. Re-reading the shared value before incrementing covers that case.

The tests should collect a key, die, wait for the reload, collect another key, and assert keyCount is 2, alongside the existing lives and load-count checks. For StarFighter, the test should also drive a second death from a hazard hit at 1 health. It should assert a third load and lives dropping to 1, which shows the reloaded scene handles death correctly and the old instance did not interfere. The platformer tests get the same key check.